Checking whether a map location can be bookmarked throws a null reference when the entity there is not a MetaObject, instead of simply saying no. Separately, scrolling to the player's base can do nothing after an earlier lookup failed to find the base, even once it exists. Both should just work.

In IsBookmarkableAt, the entity from RootEntity.FindAt goes through a chain of type checks. The last check does `(found as MetaObject).Controller`. For any entity that is not a MetaBase, PlanetComplex or PlanetArtifact and also not a MetaObject, the `as` cast gives null, and reading Controller throws. I will guard that check with `found is MetaObject` so those entities make the method return false. A pattern match into a local would also work. The explicit check keeps the style of the surrounding expression. A test should ask IsBookmarkableAt about a location holding a non-MetaObject entity and expect false. It should also confirm that an asteroid-controlled MetaObject still returns true.

For ScrollToBase, mPlayerBaseNotFound is probably a latch that GetPlayerBase sets when no base is found, so later calls skip the search. Nothing resets it before an explicit scroll request, so once set it can keep blocking the scroll. Clearing it at the start of ScrollToBase forces a fresh lookup each time the user asks. If the base is still missing, found stays null and no scroll happens, as before. It still needs a check whether other callers depend on the flag staying set.